Nothing checks that the AI's findings end up in the final picture at the right places. The tile scorer is tested alone, but the path from findings in two different tiles, through the 1344×1344 merged bitmap and the Halcon conversion, to the enlarged regions and the drawn outlines is untested. An offset or scaling mistake would go unnoticed. I want a test that covers this path end to end, including its tile offsets. It must not leave the shared display window in a state that upsets other tests. The AI tests should also stop relying on a fixed temp file name for their model.

Today the AI tests build an AtvisionAiClass directly, feed it synthetic tiles and check what Predicthions records. Each tile is a 32 px cell whose brightness drives objectness and whose colour picks the label. That covers the scorer only. AtAiimageDetect then merges the tiles, adds each tile's offset to its regions, converts the 1344×1344 bitmap to an HObject with Bitmap24ToHObject, and has EnhanceImage enlarge each region threefold about its centre and outline it in the window picture. None of those later steps is pinned down, so a wrong offset, a lossy conversion or a wrong scale factor would pass unnoticed.

I'll follow that path with two findings in different tiles: a pink spot in tile 0 and a green one in tile 3. Each tile is placed at (tile % 2 × 672, tile / 2 × 672), so the second finding exercises both offsets. I first assert that the regions come back as 亚裂 then 破裂, which ties the colours to the labels. Next I do a round trip through Bitmap24ToHObject and HObject2Bpp24 and compare raw 24 bpp bytes from LockBits. This shows the conversion keeps the pixels, so any later difference must come from EnhanceImage.

The checks are placed at the spot centres in the whole image, (336, 112) and (880, 1104). The first check point is 40 px to the right of each centre. That is outside the original 32 px box, which reaches 16 px, but inside a 3× box, which reaches 48 px. There the unmodified image should still show the background green of 20. The enlarged image should show at least the spot's colour. The second check point is 110 px to the right, beyond the enlarged box, and there both images should be identical. For the window picture, the comment says the image is redrawn over earlier outlines, so only the newest region's outline is sure to survive. I search a short run of pixels around where its right edge should fall, starting 95 px from the centre, for Color.Lime. I do not fix one exact column, because outline thickness and rounding could shift it by a pixel or two.

The awkward part is the window. EnhanceImage keeps it in a private static field, _halHandle, and opens it only once, at the size of the first image it receives. If another test opened it first, the picture here would have the wrong size. If I leave it open, other tests inherit my size. So I clear the field by reflection before the call. In a finally block I close whatever handle was opened and clear the field again. Because the field is static, tests that touch it must not run in parallel. I put this class in an "EnhanceImage window" xUnit collection. Any other test class that calls EnhanceImage needs the same collection name, and that still needs checking.

Separately, the model is currently written to a fixed name in the temp directory. A leftover file or a parallel run could then collide with it. Path.GetTempFileName gives each run its own empty file, and the static constructor fills it with TinyOnnx.WriteModelFile as before.

I'm changing no production code, only the test file's usings (Collections.Generic, Drawing.Imaging, HalconDotNet), the collection attribute, the model path and the new test. If the offsets, the 3× scale or the pixel-preserving conversion ever change, this test should fail at a specific pixel.